The link tests cover the MCP and MIP boards, but nothing covers the forward overhead or a momentary switch. The APU START position on board 4 should send its start state, and on a simulator reconnect it should send the resting state. The tests should check this.

This test class already sets up a rig where the sim links as the start joins them. The summary comment lists the MCP input, window and lamp links and the MIP servo and pot, and the test checks that a "hello" from the sim replays KEY_COMMAND_AUTOMATICFLIGHT_AUTOTHROTTLE_ARM_SET 1 0. Nothing covers board 4 or a momentary switch, where the resync value differs from the pressed value. The APU switch START position is the natural case. Pressing it must send state 2. On reconnect iFly should get state 1 rather than the last pressed state, because a momentary START springs back.

The simplest way is to extend the existing test rather than add a new fixture, since the rig setup is the same. After the A/T check, I press board 4 IO 23 and expect "SIM KEY_COMMAND_ENGAPU_APU_SET 2 0". I then send "hello" again and expect "SIM KEY_COMMAND_ENGAPU_APU_SET 1 0". I also need to update the summary comment so it describes the forward overhead link. The rig's start config probably needs to include that link, and I still need to check that.